The broadcast time field only accepts hours 00 to 19, so evening broadcasts from 20:00 onward can't be entered. It also accepts impossible minutes and seconds such as 65. It should accept any valid time from 00:00:00 to 23:59:59, and nothing outside that range.

Today `textEdit_BroadcastTime` uses a RegEx mask of `[0-1][0-9]:[0-6][0-9]:[0-6][0-9]`. The first hour digit can only be 0 or 1, which cuts off 20–23. The minute and second tens digit allows 6, so values like 12:60:69 get through. My fix is to split the hour into two alternatives, `[0-1][0-9]` or `2[0-3]`, and to limit the tens digit of minutes and seconds to `[0-5]`. I prefer this to a looser `[0-2][0-9]`, because that would accept 24–29. With `AutoCompleteType.Strong`, typing a leading 2 should then restrict the next digit to 0–3.

The other time masks, `textEdit_DayTime` and the range-style `textEdit_BroadcastTime` on other forms, share the minute problem and get the same `[0-5]` minute bound. Stored values with minutes or seconds of 60 or more would no longer match the mask, so how they display probably needs a check. A test should accept 00:00:00, 20:15:30 and 23:59:59, and reject 24:00:00, 12:60:00 and 12:00:60.